The event uploader tests leave files behind and can read the wrong diagnostics. Each fake host creates a temp folder for its ini, logs and diag.xml and never removes it. The wait for the diagnostics dump only checks that some entry, such as Uploader/EndTime, exists. That entry can come from an earlier event's dump, so a test may check results that belong to a different upload. Tests should read the dump for the event the server answered last. When a host is disposed, its folder should be cleaned up, but only after the worker has finished writing to it.

Right now the fake host answers every POST with the same body, "status=done&n=1". `Diagnostics(context, identifier)` polls diag.xml and returns the first load that contains the requested entry. The success test asks for ("Uploader", "EndTime") and then checks that STTLogEntry ends with "status=done n=1||". Every dump carries that entry, and every reply looks the same. So once any dump exists, the wait is satisfied, and nothing connects it to the event the test just posted. `Dispose` closes the listener and restores QBHOST_INI and QBHOST_LOG_DIR, but the per-host folder under the temp path stays behind.

The root problem is that replies are indistinguishable. The uploader records the reply body in AnalyticsReporter/STTLogEntry, with '&' turned into spaces and "||" appended. I can use that as a marker. I'll make each reply unique by adding a per-host tag (a GUID) and a counter. I bump the counter with `Interlocked.Increment`, because the listener callback runs off the test thread. I store the body in a volatile field so the test thread sees the latest one. `Diagnostics()` then takes no arguments: it waits until STTLogEntry ends with the transformed last reply. I'll expose that transformed string as `LastReplyEntry`, so tests compare against exactly what the uploader writes instead of a hard-coded literal. I could keep the context/identifier form and just wait longer, but that still can't tell one dump from another. Keying on the reply is the only thing the dump shares with a specific request.

Cleanup needs care. The worker writes the dump after it gets the reply, so deleting the folder right after closing the listener would race with that write. The file could reappear, or the worker could fail partway. So `Dispose` first waits for the dump of the last reply, but only if a reply was ever sent, and it swallows the timeout. Only then does it delete the folder, also ignoring errors, because a half-cleaned temp folder shouldn't fail a test. The wait is bounded by the existing polling loop of up to 100 tries. The timeout message will name the reply it was waiting for, so a hang is easier to diagnose.

One edge case to check is the failure test, where `ReplyStatus` is not 200. The body is still written, but I should confirm the uploader records STTLogEntry on failure too. Otherwise `Diagnostics()` will time out there. Both existing tests move to the parameterless call, and the success test switches to `host.LastReplyEntry`. Other suites have the same leftover-files problem with the machine-wide WebConnector log folder, and they get their own cleanup.

The tests should pin down that the dump read is the one whose STTLogEntry ends with this host's last reply. They should still check UploadStatus and EventMessageCount from that same dump. And disposing a host shouldn't throw, even when no event was ever answered.